In the scene built by MainScene, the rate popup has no store page set, so tapping "rate" cannot take players anywhere. It should open the game's store listing. The "use Bull Rush" goal also asks for three uses right after the player has bought one. That is a poor early step, and one use should be enough.

MainScene builds the scene from code. Win<PopupRate>("PopupRate", w) creates the popup but never sets a url on it, so the popup probably has nothing to open. Win returns the typed component, which is already how PopupSimple gets its label. So I can assign url straight on the returned PopupRate. That is simpler than a separate lookup or a value hard-coded inside PopupRate. I still need to check that url is a public field on PopupRate, and that the popup really opens it when the player taps rate.

In the goals chain, goalUseBullRush follows goalBuyBullRush, which gives a single purchase. Asking for three uses of itemUseBullRush forces extra buys or waiting before the next quest opens. I'm lowering the count to 1 and keeping the reward at 100. A test should build the scene, check that PopupRate has the store address, and check that one itemUseBullRush completes goalUseBullRush.